Family proxy activations cannot be saved or have their inactive date changed through the service layer. The family data service contract has no operations for this, so client code cannot persist when a proxy in a family slot is activated, replaced or deactivated. That history needs to be stored.

This class is the proxy-side implementation of Model.IFamilyDataService. Every member simply forwards to Service, as GetMedicaidVerificationForDate does. The interface is gaining two operation contracts: SaveFamilyProxyActivation returns the record's ID, and UpdateFamilyProxyActivationInactiveDate takes an ID and a nullable date and returns whether the record was there. The FamilyProxyActivation model calls them through DataServicesFactory.GetFamilyDataService(). Until the proxy implements both members, the class no longer satisfies the interface and will not compile.

I add two pass-through functions in the same style and add no logic here. Whether Save inserts or updates, and returning 0 when nothing was stored, belong to the service behind Service, and that side still needs a look to confirm it exposes both operations with matching signatures. A Nothing InactiveDate has to reach the service unchanged, since clearing the date is a valid case. A test should check that both calls forward their arguments and hand back exactly the service's return value.